Every time this purchase-bill XML builder writes a source-order record (for a new bill, an edited bill or a deleted row), it repeats the same block that writes PTypeID, OrderVchcode, OrderDlyorder and Qty. The copies differ only in which row they read and which quantity they post. Any change to the record format therefore has to be made in several places, and one copy can easily fall out of step with the others. The record should be built in one place. The XML sent to the server must stay exactly the same in every path, including the signed and delta quantities.

In this builder, a detail row with a nonzero sourcedlyorder sets lIsOutBOrder and appends a self-closing Record element to lOutOrderXml. The element carries PTypeID, OrderVchcode, OrderDlyorder and Qty, each written through ReplaceSpecialChar with a trailing space. The same lines appear in the new-bill path with the row's full qty, and in the edit path for rows that have no saved counterpart. In the edit path, a row whose source link is unchanged posts only the difference lQty, and only when its absolute value exceeds 1e-05. A row whose source changed posts its own full qty, and the saved row lBackDetail posts its qty negated. Two further paths post the negated qty of lDetail.

The copies differ in two things only: which detail supplies the identifying fields and what quantity goes into Qty. That is the real shape of the operation. As it stands, a change to the record, such as a new attribute or different escaping, has to be repeated by hand at each site. A slip is easy to miss. The old-link branch, for example, must take every field from lBackDetail, not lDetail. A wrong field would still produce valid-looking XML while moving quantity on the wrong order line.

I plan to add a private method on this class that takes the StringBuilder, the detail and the quantity, and writes the element. I pass the quantity in and do not derive it inside the method. Callers post full, negated or delta amounts, and a delta cannot be expressed as a "negate" flag. The lIsOutBOrder assignment and the guarding conditions stay at the call sites, because each site decides differently whether to post. I am not moving the method into a shared base class. At least one sibling buy-side builder writes extra attributes into its records (OrderVchtype, SourceVchCode2, SourceVchType2, SourceDlyOrder2), so one common shape would not fit it. Each class gets its own helper that matches what that class already emits.

The output must not change by a single character. That means the same attribute order, the same ReplaceSpecialChar format strings and the same trailing spaces. The quantity parameter is typed double. That matches the delta and the negated values as long as detail.qty and lQty are already double, which seems likely. I still need to check, because a conversion could change how the number is formatted. For the old-link call, the helper receives lBackDetail together with -1 * lBackDetail.qty, which keeps the old field-and-quantity pairing.

The same copied block exists in other bill builders. Those include the sale-side builders and another buy-side builder that uses ls_toqty and ToQtyFlag. They get the same treatment, each with a private helper whose attributes match what that file writes today. Any remaining builders with this pattern probably need the same change, so I should search for other places that still build these records inline.

A test should capture the generated XML for representative bills and compare exact strings. The cases to cover are a new bill with sourced rows, an edit where the quantity changes under the same source, an edit below the 1e-05 threshold that must produce no record, an edit that moves a row to a different source order, and a delete. The source-change case needs to assert that the negative record uses the saved row's PTypeID, OrderVchcode and OrderDlyorder, and that the positive record uses the current row's.